Setting Visible on our extended grid column definition does not work: the property is declared but never registered, so reading or setting it fails. Visible = false should collapse the column to zero width, and Visible = true should bring back its original width and minimum width.

Today ColumnDefinitionExtended declares a static readonly VisibleProperty, but nothing ever assigns it. The Visible getter and setter call GetValue and SetValue with a null property, so any use fails. Because the field is readonly and static, a static constructor is the natural place to register it, with a default of true and OnVisibleChanged as the change callback. The same static setup must override the metadata of the inherited WidthProperty and MinWidthProperty on this type. Their defaults stay a star width of 1 and a minimum of 0.0, and each gets a coerce callback.

I prefer coercion to writing 0 into Width, because coercion keeps the user's local Width and MinWidth, so showing the column again restores them. Width alone is not enough, since a nonzero MinWidth would keep the column open. OnVisibleChanged probably needs to call CoerceValue on both properties, and I still need to check that CoerceWidth and CoerceMinWidth exist and return 0 when the column is hidden. A test should check that Visible defaults to true. It should then show that hiding yields zero effective width and minimum width while the local values are kept, and that showing the column again brings them back.